When a classic multiplayer game is waiting for an opponent, the waiting panel should show a countdown. If nobody joins before it runs out, the player should be taken back to the main menu lobby. Today they can be left waiting with no way out.

Today the test reaches the point where classic multiplayer is selected and the game has not started. GameManager.instance.gameMode is ClassicMultiplayer and GameStarted is false. Nothing checks what happens after that. The StartGamePanel in UiManager should carry a waitingfor_opponent_timer component. Its timer text shows the remaining seconds with an "s" suffix. The window is 60 seconds. When it expires, the game scene should be torn down so that GameManager.instance becomes null, and the MainMenuController should load at build index 0.

The countdown and expiry handling probably live in the waiting-panel script and in the scene transition, so those need work outside this test. The test should pin two things. First, that right after entering the wait, the displayed value parses as an integer from 1 to 59, which shows the countdown is live rather than unset or stuck at 60. Second, that a RunUntil loop ends with the game manager gone, the menu controller present, and the active scene's buildIndex equal to 0. The RunUntil budget is 20f, less than the 60 s window. So I need to check how RunUntil advances simulated time, and whether the panel's countdown follows that same clock.